Selecting a block on the drawing gives no clear visual cue on the block's own frame. A selected block should show its frame in the selected colour its definition specifies, and go back to the normal frame colour when deselected. That way users can tell at a glance which blocks are selected.

Today the node class relies on the base selection behaviour. The frame around Body keeps whatever pen it was given, so selection is not reflected in the block's own colouring. NodeInfo.FrameInfo probably already carries NormalColor and SelectedColor for exactly this. I'll override OnGotSelection and OnLostSelection and call the base first, so the standard selection handling stays intact. Then a small helper assigns a new Pen to Body. Hooking the selection callbacks is simpler than polling selection state during painting.

For edge cases: NodeInfo or FrameInfo may be null, so I fall back to blue for selected and black for normal. Body may be null, and a colour may be Color.Empty, meaning the definition didn't set one. In those cases I leave the pen untouched. A test should select and deselect a node and check the Body pen colour each time, covering both a definition with colours and one without.